Several workflow designer screens misbehave on unusual but legitimate input. Saving a form mode named with an apostrophe (for example 经理's) can break later loading or re-saving of that mode. Pressing save in the form-mode editor for a workflow whose definition has no fields can fail instead of quietly doing nothing. The node property dialog accepts a non-integer countersign head-count such as 两 without complaint. The role picker shows no roles when it is opened with no selection type. These cases should be handled cleanly and covered by the existing designer tests.

The form-mode editor looks up an `Application` element by building an XPath of the form `//Application[@Id='…']` from the node text or from `dgField.Tag`. A mode name containing a single quote ends that literal early. The lookup then fails or returns nothing, and the following `RemoveChild` or `ChildNodes` access breaks. XPath 1.0 has no escape for a quote inside a literal. So I plan a small helper that returns a plain quoted literal when there is no apostrophe, and otherwise a `concat(...)` call that splits around each `'`. I use it at all three lookup sites. Doubling the quotes the way the SQL code does would not work here, because XPath does not accept that form.

Next, `btnSave_Click` assumes `ds` already holds a table. For a workflow that has never had modes, such as one whose XPDL has no usable fields, it should return without prompting and without changing anything. I guard on `ds.Tables.Count == 0`.

In the property dialog, `btnok_Click` writes the head-count straight into `CurActivity`. When the type is "会签节点", `rdnum` is checked and `txtNum` does not parse as an int, it should show "会签人数必须是整数！" and stop before touching the activity. In the user picker, when `SelType` is empty, the loop reads from `dt`, and that table is probably never loaded in this branch. I query `T_E_Sys_Role` there, ordered by RoleID. Along the way I also tidy up disposal of readers, brushes and images, and change the save message icon to Information.

On the test side, `TablesAndFormModes` needs a second workflow. I copy the XPDL of w1 into a new row w2 with the catalog c1. The test then renames an existing mode to 经理's through the save dialog, reselects it in `treeMode`, and asserts that `dgField.Tag` reads back the apostrophe name, which proves the lookup now matches. Next it opens a fresh `DefWorkflow` on w2 and asserts that pressing save shows no modal at all. I still need to confirm that a fresh form on w2 really leaves `ds` without tables; the assertion depends on that.

In the drawing test I check that a normal line's `isMove` is false. Then I pick the line tool, click on empty canvas, and expect exactly the message "你还没有选中新增线段的起始节点！", followed by a right-click to reset the tool. For the property dialog I set `Form1.CurActivity` to the sign node, load `ShowProp` with w1, choose countersign with count "两", and assert the single error text. Last, I show a `SelUser` with no type and assert that the first tree node is "经理". I need to check that the fixture seeds such a role with the lowest RoleID.